In the MP upgrade response handler, the boolean read from the UpgradeSuccess key is named and documented as a "host upgrade" flag. That is misleading. The local variable, the summary and the comment should all describe it as whether the upgrade succeeded, so future readers interpret the branch correctly.

HandleResponseUpgradeMP reads a bool from evData at ParamKeyUpgradeMP.UpgradeSuccess, but stores it in isHostUpgrade. The summary calls key 1 "the host-upgrade flag", and the inline comment says only a host upgrade is mirrored. The enum key itself says the value is the upgrade's success. The naming and the key disagree, and someone reading the branch could think it filters on who performed the upgrade rather than whether it worked. Since the key name is the contract the sender probably uses, I trust it and bring the local name and the comments into line with it.

This is a rename and wording fix only. I rename the local to upgradeSuccess and reword the summary and inline comment to say a failed upgrade leaves the MP state unchanged. The presence check on keys 1 and 2, the casts, and the call to mpGenerator.SyncMPInfo all stay as they are. Behavior does not change, so no new test is needed. An existing test, if any, should still confirm that a false value skips SyncMPInfo.